Under Mono, when the server selection dialog is closed with either of its buttons, the application's other windows stay disabled and cannot be used. Both buttons should end the dialog cleanly so the rest of the app works again. The caller must still be able to read the chosen server details from the form afterwards.

Today both cmdClose_Click and the connect handler end frmServerSelection with Me.Hide(). The goal is to keep the instance alive so callers can read propServerName and the PROPSERVER_SQL_* fields. That works on .NET. Under Mono, though, a modal dialog that is only hidden does not seem to end its modal loop properly, so the owner windows stay disabled. Setting Me.DialogResult ends a ShowDialog session and hides the form without disposing it. The public fields therefore stay readable, and the caller also gets OK or Cancel to tell the two outcomes apart. Calling Close is not an option, because it would dispose a form shown modelessly. Close also clears propServerName before cancelling, so that behaviour stays as it is.

frmFieldMaker uses the same Hide pattern and needs the same fix. Both summary comments should be updated to say this. I should check that every caller opens these forms with ShowDialog, because setting DialogResult on a form shown with Show leaves it open. A test should pin down that after OK the fields hold the entered values and the other windows are enabled again, and that after Close propServerName is empty and the result is Cancel.